The in-memory join and index lookup code carries leftover clutter that makes it harder to read than it should be. A loop copies each index key item into a local variable only to read its Value once. Both join branches declare a `ProcessRow handler = null` variable and assign the row callback to it inline, but never use it again. I want this code tidied so it says only what it does, with no change in behaviour, which rows are returned or the order they are added. That keeps later fixes to the join logic easier to review.

Right now, building keyValues for each index means copying keyArray[n] into a local IndexFinderItem and then reading item.Value into the array. In the join routine, when queryOperandDetectedLeft or queryOperandDetectedRight is set, each outer row gets its own `ProcessRow handler = null`, and the anonymous delegate is passed to GetRows through the expression `handler = delegate(...)`. Nothing reads handler afterwards. The delegate is never re-invoked, unsubscribed or compared, so the variable only makes the call harder to read. The same leftover style shows up in the related nested-session code, with redundant casts, catch-variable copies and one-use temporaries, so this is part of a wider tidy-up.

The fix is simple. Read keyArray[n].Value straight into keyValues[n], and pass the anonymous delegate to GetRows directly. The compiler still converts it to ProcessRow, because that is the parameter type GetRows probably declares. Closure capture of rightRow or leftRow stays the same: the delegate is still created inside the foreach body, so each iteration captures its own outer row. I am not turning the delegates into lambdas or restructuring the duplicated branches. Keeping the anonymous-method form keeps this change purely subtractive and easy to check. The argument order in AddRow, including the deliberately swapped table indexes in the right-operand branch that the existing comment explains, must not change.

Semantics stay the same, so existing tests for in-memory joins that use index lookups should keep passing. A useful check is a join where the query operand is detected on each side, confirming that each result row puts every table's values in that table's own columns. A lookup through a multi-column index should also still find the same rows without duplicates, since addedRows keeps guarding against repeats.